Scanning a folder of motif files stops partway when one file has a header mismatch. Every later file is then silently left out of the loaded set. One unreadable file should be skipped, and the rest of the folder should still load.

Right now each scan loop calls GetMotifFileData on every file that exists and then checks mData.PointList.Count > 0 before adding the entry under a key built from the file name. GetMotifFileData can return null on a header mismatch. The existing comment already says so, and notes that the Count check then throws and the outer catch ends the whole scan. The same pattern occurs in a second loop further down, so both places need the same fix.

The smallest fix is to test for null before reading PointList, in both loops, so a bad file is treated like one with no points. I considered a try/catch inside each iteration, but that would also hide unrelated failures. I also considered making GetMotifFileData return an empty object instead of null, but its other callers probably depend on null and would need checking. The comment will be updated to match. A test should put a file with a mismatched header between valid files and check that the valid files on both sides still end up in the collection.